In the 5×5 convolution filter loop, the per-channel accumulators are misnamed. The sum built from the byte at index + 2 is called "blue" but ends up in the red output, and the reverse holds for index + 0. The output is correct, but anyone reading or extending the code would think red and blue are swapped. The names should match the channels they hold, and the filtered images should stay exactly the same.

Right now, for each kernel tap, the loop adds pixels[index + 2] times the weight into a variable named blue and pixels[index] into one named red. Then r is computed from bias * blue plus factor * pixels[position + 2], and b from bias * red plus factor * pixels[position]. Each output channel therefore already combines the correct accumulator with the correct source byte. The pixel buffer is probably in the usual 24-bit B, G, R byte order, so index + 2 is red. The bug is only in naming: the two wrong names cancel out. Someone who trusts the names and "fixes" only one side, say by swapping the sources at the accumulation step, would really swap red and blue in the output.

So I'll rename rather than reorder. The index + 2 sum goes into red and the index + 0 sum into blue, and r and b use the matching names. I'll also declare the accumulators in red, green, blue order to match Color.FromArgb. Green, the Stride-based indexing, the clamping to 0..255, and bias and factor all stay as they are. A test should run the filter on an image with clearly different red and blue values and check that the result matches the current output pixel for pixel, with no channel swap.